When input is turned off, for example during a freeze or a non-interactive phase, a tap that is already being handled still re-enables tapping once it finishes. The player can then tap while input should be blocked. Tap handling should never turn input back on after input has been disallowed.

Right now AllowInput only writes isTapAllowed. The tap-handling paths also set isTapAllowed to true once they are done. In one path that happens right after scheduling DelayNextTap with Invoke at 0.2f; the other is a second handler that resets idleTime. So if AllowInput(false) is called while a tap is being processed, the handler's trailing assignment overwrites that and unlocks taps. isTapAllowed is serving two roles at once: a short per-tap debounce and the overall permission to take input. The handler cannot tell them apart.

I'll keep the overall permission in its own field, inputAllowed, and set it in AllowInput together with isTapAllowed. The handlers will then restore isTapAllowed to inputAllowed rather than to true. Moving the checks themselves to test both flags would work as well, but it would touch every reader of isTapAllowed. Restoring to the stored permission fixes this at the only places that re-enable taps. inputAllowed starts out false, so I still need to check that AllowInput(true) is called before the first tap. DelayNextTap should also be checked, since it might set isTapAllowed to true on its own. A test should call AllowInput(false) while a tap is in progress and assert that isTapAllowed stays false after the handler finishes.